The detail rows of a record in this view sometimes stay hidden even when the record has the data for them. The transfer row, the decision-transfer row, the report number and date, the handling text, the decision number, the reply block, the three image slots and the handling section as a whole can appear blank after a record that lacked those values. Each row and image should appear whenever its current record meets the condition for it, however the control was used before. Users otherwise miss transfer, report, decision and reply details and attached images.

The binding code fills a record into a reused control. When the handling block opens, which happens when any of several fields such as SoQD or NguoiPhanHoi has a value, it checks each row in turn. If NguoiChuyen is set it fills the transfer row. If NoiDungChuyenQuyetDinh is set and TinhTrangID is 9 it fills spanChuyenQD. SoBB fills only outside statuses 5, 6 and 7, NoiDungXuLy only outside 6 and 7, SoQD only outside 5, and NguoiPhanHoi fills the reply. Outside the block, URL1, URL2 and URL3 each set the source of their own image. Every check has an else branch, and those branches probably hide the row or image when its data is missing.

The trouble is that the true branches only set text or an image source. Nothing in them sets the element visible again. If the same control first shows a record without, say, a report number, the else branch probably hides lblSoBB. A later record that does have SoBB gets its spanSoBB text, but the label stays hidden. This is the usual failure with recycled cells or with a control that is rebound in place. The same applies to noiDungXuLy when the block opens, and probably an outer else hides it.

The simplest fix that matches the existing shape is to make each true branch mirror its else branch. I set lblChuyen, lblChuyenQD, lblSoBB, lblXuLyBB, lblSoQD, stackPhanHoi and imgURL1 to imgURL3 visible before filling them, and set noiDungXuLy visible as soon as the block opens. I could instead reset everything to visible at the top of the method, or replace the if/else pairs with a single IsVisible assignment from the condition. Either would be a broader rewrite of logic that has a lot of status rules, and it would risk changing which rows appear. Keeping the visibility change beside the text it belongs to keeps each branch self-contained and easy to check against its else. I leave the conditions alone: the status 7 check above still only decides whether the block opens, and the repeated NguoiPhanHoi check inside the reply branch stays as it is.

Edge cases follow the existing conditions exactly. A record with SoBB but TinhTrangID 5, 6 or 7 still takes the else branch. A record with NoiDungChuyenQuyetDinh but a status other than 9 does too. The images stay in fixed slots, so a missing URL1 does not move URL2 forward. Someone still needs to check the else branches and the outer else to confirm they really hide these same elements. If any element is hidden somewhere else, or shown from XAML by default, the pairing should be checked there too.

A test should bind one control twice, first with a record that lacks every optional field, then with one that has all of them, using a status where every row qualifies. It should assert that each label, the reply stack, the handling section and all three images end up visible. The reverse order should then leave them hidden. One more case should pin down the status rules, for example SoBB with status 6 staying hidden after a previous record showed it.